When a record is read from a truncated file, both the BinaryReader path and the FileStream path of RecordLayout_8K misbehave. The reader maps a short buffer onto the full structure, and the stream loop never ends once Read starts returning 0 at end of file. A truncated record should fail cleanly with an end-of-stream error rather than produce a garbage record or hang.

FromBinaryReaderBlock calls br.ReadBytes(TSSize.Size). At end of stream that can return fewer bytes than asked. The existing comment already admits that the pinned buffer is then shorter than the structure, and Marshal.PtrToStructure reads past its end. The FileStream overload loops, adding each fs.Read result to bytesRead until the buffer is full. When the stream runs out, Read returns 0 every time, bytesRead stops moving, and the loop never exits.

My fix is to throw EndOfStreamException in both places. That type already matches what BinaryReader's own typed reads throw. Returning null or a zeroed record would hide the corruption from callers. In the reader path I check buffer.Length against TSSize.Size before pinning anything. In the loop I capture each Read result in n and throw as soon as it is 0. A partial read that is not 0 still advances the loop, so slow streams keep working. I'll update the comment in the reader path to match. Callers probably need a look to see whether they expect this exception. Tests should cover a stream shorter than one record, a zero-length stream, and a stream that delivers the record in small chunks, which must still succeed.